This behavior class needs to reference the licence-management engine's Components namespace. Once that namespace is imported, the IP-address-to-number conversion's byte-reversal call may no longer bind to the LINQ reversal. The file should compile with that import and keep converting addresses exactly as it does now.

Today ConvertIPAddressToNum parses the address, takes its bytes, calls Reverse() on the byte array as an extension method, and reads an Int32 from the result with BitConverter. The code resolves that call to System.Linq's Enumerable.Reverse only because no other Reverse candidate is in scope. Other code in this file needs to use the talnerex.LicenseManager.BizLogic.Components namespace. That namespace probably brings in a Reverse extension, or something else that makes the call ambiguous or bind to the wrong method. I still need to check exactly what it contributes.

Rather than alias the namespace or fully qualify every Components type, I'll call Enumerable.Reverse explicitly as a static method on the address bytes. That pins overload resolution no matter which namespaces are imported, and the import can stay plain. The result should be identical. The bytes are reversed and passed to ToInt32 at offset 0. Any quirks of the existing conversion, such as how IPv6 input behaves, stay as they are. A test should run a known dotted IPv4 address, for example 0.0.0.1, through the code that uses this helper. It should check that the stored number matches the value produced before the change.